The 300-plot cap is hard-coded as a bare literal in many places: this file's adding of function and dataset plots, plus several dialogs that check the limit and show it in their warning text. Changing the limit means hunting down every copy, and missing one leaves the checks inconsistent. The limit should be defined once and used everywhere.

In this file, adding a function definition or a dataset to mvModel.mvSinglePlotList first searches by name. If no match is found, the item is added to the list and to mvGraphics.mvPlotNamesList only when Count < 300. Several dialogs repeat the same number in their own `Count >= 300` checks and in their German warning messages. Nothing ties these copies together, so the limit can drift between places.

I'll define a constant on MVModel, since it owns mvSinglePlotList, and replace every literal 300 with it. This covers both comparisons here and the comparisons and MessageBox texts in the dialogs. The comparison operators stay the same (< here, >= in the dialogs), so the limit behaves identically and replacing a plot with an existing name still bypasses it. Some comments still mention "300" and should probably be reworded. A test should check that the last free slot is accepted, that the next new name is rejected, and that the warning text shows the constant's value.